When I order a tree chopped and then a berry bush picked, the bush finishing seems to disturb the tree job while a worker is still on it. The tree job should stay with that worker, finish normally, and deliver exactly its materials with no duplicate or lost work.

Task.Pending() always sets the status to PENDING. A comment in Task says a task that is not pending but RUNNING is an order queued behind blockers, showing the order marker until its path clears. A task a worker is actually working also sits in RUNNING. So when another job finishes, whatever re-checks queued orders probably treats the worked tree task as an order whose path has cleared. It calls Pending() on it and puts it back up for grabs. Another worker could then take it again, or it could stall.

The Task itself knows whether a worker has claimed it, so I'll track that there. I'll add a private flag set in Preparing(), the point where a worker takes the task, and have Pending() do nothing once it is set. The other option is to teach the caller to tell orders from worked tasks, but that spreads the same knowledge across the caller. Orders still waiting behind blockers never reach Preparing, so they keep getting released as before.

The test clicks the tree and then the bush, waits for 2 food and some materials, and then runs 10 more seconds. It checks that materials is exactly 2, the tree task is FINISHED, and no exceptions were raised.